The keyboard-and-drag test for the human player is flaky. After the human plays a card with Right and Space, it waits for the table to fill and reads the first table card as the played one. By then the computer may already have taken the cards and the hand refilled. The later drag of a defending card also sometimes misses, leaving the card in the hand. The test should reliably check that the keys moved a card out of the hand and that the drag put the chosen defence on the table. Each failure should say which step broke.

Today the test saves a clone of the hand once it is Player1's turn with an empty table. It waits for the popup to close, sends Right and Space, then waits until table.Count > 0. It takes Side(table[0], "player1") as the played card and asserts that the card was in the old hand and is not in the new one. That reasoning assumes the table still holds the card when the pump returns. The computer runs on its own timers, though, so it can take the cards before the test looks. The table is then empty or has moved on, and the hand may have been refilled. Waiting on the table is the wrong signal.

I want to wait on the hand instead. A small helper returns the first card from the saved list that is missing from the current hand. I pump until it gives a non-null card. Then I accept either outcome: the card is on the table as a player1 side, or it sits in "Player2Pack" because the computer took it. That keeps the assertion true to what the keys did without depending on timing. Reusing the existing onTable flag means declaring it earlier and resetting it before the drag check.

The drag has two problems. The card may still be moving into its place in the hand. Also, pressing at the centre of its bounds can land on the neighbouring card that overlaps it. So I wait until the card's moveTimer, read through GameHarness.Field, is no longer enabled. Then I press two pixels inside its left edge, which the neighbour does not cover. The drop target stays the centre of "card_table".

Every Assert gets a message, such as "turn popup", "played by keys", the dragged card with its bounds, and "on the table", so a failure names its step. The harness change that keeps earlier games alive and forces finalization belongs with this. It stops stray image disposal during drawing, which is the other source of flakiness here. The test should pin down that a card really leaves the hand after the keys, and that it ends on the table or with the computer. It should also pin down that a resting defence card dragged from its visible edge lands on the table as player1's side.